The C# binding tests repeat the same boilerplate everywhere. To get the pointer text for any handle-based object, each test writes Ptr(Standard_Transient.getCPtr(x)). To check which object a view keeps alive, tests read the private swigParent field through reflection inline. Some test classes have grown their own private helpers for both of these, each with a slightly different name. I want one shared way to do each, used the same way by every test class, so that the expected-record assertions are shorter and easier to read. The recorded call strings must not change.

Right now the shared Native test helper has only Ptr(HandleRef), which formats a pointer as "null" or "0x" plus hex. Any test that needs the pointer of a Transient-derived object has to call Standard_Transient.getCPtr first. This collection test file does that for HArrays, HSequences, polygons, curves and boxes. The view-parent check in the Array1/ChangeArray1 test fetches the swigParent field with NonPublic | Instance binding flags and calls GetValue twice. The base tests repeat this for Quantity_Array1OfColor. ModellingTests and StepTests each define a private P(Standard_Transient) wrapper, and ModellingTests also has its own private Parent(object).

The cause is simply that the shared helper class lacks these two operations, so each file reinvented them. I want to move them into Native. One is an overload Ptr(Standard.Standard_Transient) that forwards to Ptr(getCPtr(handle)). The other is Parent(object view), which does the reflection lookup on view.GetType(). Making it an overload of Ptr, instead of keeping the name P, means every call site reads the same way whether the argument is a HandleRef or a handle object. Then the local P and Parent copies can go.

I must watch overload resolution. The non-handle collections like TColStd_Array1OfReal, TColStd_ListOfInteger, Poly_Array1OfTriangle and TColGeom2d_Array1OfCurve are not Standard_Transient subclasses. They keep their explicit getCPtr call and still hit the HandleRef overload. Only objects that really derive from Standard_Transient switch to the short form. Those are the H-collections, Poly_PolygonOnTriangulation, the Geom curve, Units_Dimensions, the message printer and so on. A null handle still goes through getCPtr, which should produce a zero HandleRef and print "null" exactly as before. The "null" in the IntCurveSurface record probably comes from that path, so it deserves a quick check.

For Parent, using view.GetType() instead of typeof of a specific class is fine as long as swigParent is declared on the concrete view type. Both the existing inline calls and ModellingTests' helper rely on that already. If a view class ever inherited the field from a base, GetField with these flags would not find a private base field. I am not changing that behaviour, just centralizing it. It deserves a look if a new view type fails with a null reference.

Beyond this file, BaseTests needs the same substitutions. ModellingTests and StepTests lose their private helpers and rename P to Ptr. Native gains a System.Reflection using. Other test files probably still use the long form or their own helpers, and I should sweep for remaining Standard_Transient.getCPtr call sites and local P definitions so the cleanup is complete. The compiler will flag any leftover P call once the private copies are gone.

Testing here is the tests themselves. The expected record strings stay exactly the same, so the tests keep pinning down the same native calls and pointer values. Take()[1..], record[..5] and the Assert.Same checks on handle and colours remain. If the new overload formatted anything differently, every handle-based assertion would fail at once. That makes the suite its own check that the refactor is behaviour-preserving. The Dispose-after-view part, where Take() must be empty, also stays, and keeps confirming that disposing views records no native delete.